Signing a PDF currently leaves a stray ".tmp" file next to the signed output. It may also leave the output file locked or incompletely flushed after the method returns. Signing should produce only the output PDF, and that file should be closed and usable as soon as signing finishes.

Right now PdfStamper.CreateSignature gets an inline FileStream for OutputPDF plus a temp file path of OutputPDF & ".tmp". In append mode that makes iTextSharp spool the content into the temp file. That file probably stays next to the output, and nothing here deletes it. The inline FileStream is also never held in a variable, so this method has no handle to close it. Whether stamper.Close() closes the underlying stream is something I still need to confirm in the library.

I'll pass Nothing as the temp file so the signing happens in memory, and keep the FileStream in a local called output. I'll close output explicitly after the branch that ends with stamper.Close(). If the exception path skips that close, the handle leaks, so a Using block or Finally is worth a look. A test should check that signing leaves no ".tmp" file and that the output can be reopened or deleted right away.